The player-seat class used by the IxlaRio table has methods with meaningless short names such as oga, ofu, ofx, bnvd and bnvb. Code that restores seats, applies bets and pays out pots reads as gibberish: you cannot tell that one call refreshes a player's chip count and another resets the chips bet this round. The player methods are getting descriptive names, so the room controller code that calls them needs updating to the new names. Behaviour must stay exactly the same: same arguments, same order of calls, same chip and bet-state values reaching the UI and the 3D table.

In this part of RootForIxlaRio, a UIPointPlayer is driven through several opaque calls. When a member is seated, oga(info.totalJetton) sets their displayed chips. When seats are restored, each player gets ofu() and then, if playing, oga(totalJetton), plus bnvd(betState, turnJetton) when turnJetton is above zero. On a bet, ofx(bet.betState) stores the state and bnvd(state, bet.chip) shows the bet unless it is a fold, followed by oga(bet.remain). At pot settlement, bnvb() supplies the winner's current coins, and pot.winJetton is added to give the total passed to PoolToWinner.

The player class is renaming these to RefreshCoin, ResetTurnChip, SetBetState, HistoryJetton and GetMyAllCoin, keeping signatures the same, including the optional refresh and option parameters. I am matching these call sites to those names. The other partial of RootForIxlaRio, which handles the player list and the call/all-in decision, gets the same treatment for RefreshCoin, GetTurnChip and GetMyAllCoin. I am not adding wrapper aliases under the old names. That would leave two spellings for each method, and the point is to remove the short ones.

The remaining short names in this file, such as bnug, bnuj, bnuf, ogk, bnul and bnvk, stay as they are for now. Their meaning is less clear to me, and I do not want to guess at names. Because the old names disappear from the player class, any call I miss will fail to compile, which is useful. Still, I should search the project for other callers of oga, ofu, ofx, bnvd and bnvb beyond these two partials, including anything that calls through reflection or by string, since the compiler would not catch those.

Nothing here should change at runtime. A test, or a manual replay of a hand, should confirm that reconnect restores each seat's chips and round bet, and that a fold still skips HistoryJetton. It should also confirm that the winner total equals GetMyAllCoin() plus winJetton and that it is zero when there is no winner. The 3D controller values should be identical to before.